Boarding a ship puts the player in the wrong place once the ship has moved or turned. On enter confirmation the player is placed from the ship pose saved in the ownership data. That pose can be older than where the ship actually is now, so the player can end up beside the ship or facing the wrong way. The switch between walking and ship controls, on both enter and exit, also goes through the old player-movement script rather than the boarding component that manages that state. Players should land at the seat offset on the ship as it stands now, and the controls should switch reliably both ways.

Right now the enter branch of `ShipEnterConfirmationSystem` rotates a fixed offset of (2,1,0) by `owner.ShipRotation` and adds it to `owner.ShipPosition`. It then gives the player that rotation and writes the result to the player's `LocalTransform`. Those two fields are a snapshot taken when ownership was recorded. If the ship drifts or turns afterward, the player is placed against the old pose. I will read the ship entity's own `LocalTransform` (`entities[j]`) and use its `Position` and `Rotation` instead. The comment's example should still hold against that live transform: a 90° turn about Y maps the offset to (0,1,-2). One risk is that `GetComponentData<LocalTransform>` throws if the ship entity has none. I still need to check that the query producing `entities` guarantees the component, or add a guard.

Both the enter and exit paths call `PlayerMove.LocalInstance` to set `isOnShip` and `ShowShipControls`. The boarding flow actually lives in `BoardingSystem`, so I will give it a static `LocalInstance`, assigned during its startup. I will also add an `isOnShip` property backed by `isBoarded`, and a `ShowShipControls(bool)` method. That method calls `ToggleShipControl` only when `isControllingShipLocal` differs from the requested state, so calling it again is harmless. I prefer this to keeping `PlayerMove` in the loop, because it avoids a second component holding its own copy of the on-ship state. The new `ShipExitConfirmationSystem` handler should use the same entry points.

The local-ownership check calls `GetLocalNetworkId`. I will use `ShipController`'s version and make it `public static` so it can be called from here. Its comment warns that it uses `GetSingleton`, which throws if more than one `NetworkId` exists in the world. That should be fine in a single client world, but it is worth keeping in mind for setups with several worlds.

A test should move and rotate a ship after ownership is set, then trigger the enter confirmation. It should assert that the player's position equals the ship's current position plus the rotated offset, and that the player's rotation matches the ship's. It should also check that `BoardingSystem.LocalInstance.isOnShip` flips to true on enter and back to false on exit, and that calling `ShowShipControls` twice with the same value does not toggle the controls back.